Phoenix already has code to upload the current project over FTP, but nothing in the UI runs it, so users cannot upload a project at all. An "Upload Project" entry is wanted in the application menu, next to New Project and Close Project. Whatever it sends must be the exact bundled project file that saving produces. The server address and credentials should come from user settings, not be fixed in code, so uploads can go to the server the user chooses.

The upload handler, FTPUploadProject, is not attached to any item. BarButtonItem1 sits in RibbonControl_Main.Items, but no page, group or menu links to it, so it never appears. The handler also reads the project file through a StreamReader and re-encodes the text as UTF-8. The project is a serialized binary object, so that step probably corrupts the bytes. The target URL and the credentials are hard-coded. I plan to reuse BarButtonItem1: caption it "Upload Project", hook ItemClick to FTPUploadProject, and link it in the AppMenu between Close Project and Save All and Exit. I also take it out of the ribbon's Items list. The app menu link probably registers it anyway, and keeping it in both lists risks duplicate handling. Still, I should confirm it renders and clicks correctly from the menu.

Outside the designer, the save path needs to record where SaveAll(true) writes the bundle when Bundled is set. The upload then reads that file with File.ReadAllBytes instead of reconstructing the path. The server, user name and password move into settings, keeping the old values as defaults. The server value must be a folder URL ending in "/", because the file name is appended directly. A test should run a local anonymous FTP server, point the settings at it, and click BarButtonItem1. It should check that the uploaded .phx matches the local bundle byte for byte and that it deserializes with the disk contents intact.